The test harness cannot yet exercise the patient file's lookup lists or its photo. Those screens are driven by clicking picture boxes, which have no PerformClick, and clearing or choosing a photo opens a modal framework dialog that blocks the test. Tests need a way to click any control, and such file dialogs need to be dismissed automatically, so the patient screen can be covered.

Today the answerer timer walks Application.OpenForms and only handles forms whose type name is "MessageBoxForm": it records the message text (from the msgbox_text field when present, otherwise the form's Text) and sets a DialogResult from the queued answers, defaulting to OK. Any other modal form from the WinForms assembly, such as a file-open dialog, is left alone and stalls the test. So I extend the loop: for a modal form whose type lives in the same assembly as Form, and which is not the message box, I search all descendant controls for buttons whose text, ignoring "&" accelerators, is "Open", and call PerformClick on them. Matching on the framework assembly keeps the application's own modal forms untouched. A recursive Descendants helper flattens the control tree so nested buttons are found.

For picture boxes and labels I add ClickOn, which invokes the protected Control.OnClick through reflection and then calls Application.DoEvents so queued work runs before the test asserts. Tests should pin down that adding and deleting ethnic groups, diseases, nationalities and countries through these picture clicks updates both the combos and the database, and that a cleared photo is dropped from the patient record.